A few local variables in the MFGInterop code use snake_case names, such as `model_name` when building the open-request properties and `form_width` in the progress form sizing. This is out of step with the camelCase convention used elsewhere. They should be renamed to match, with no change in behaviour, so the code reads consistently.

In the open-request code, the name shown in Fusion is computed into a local called `model_name`. It takes `RequestData.PersistData.FileName` unless that is blank or whitespace, and otherwise falls back to the document's file name without extension. That name is then assigned to `f3ddisplayname` on the `IPC.Properties` object. The logic is fine. Only the identifier breaks the camelCase style that neighbours like `properties` and `document` follow. I'll rename it to `modelName` at its declaration and its single use, and leave the conditional and the comment above it untouched.

The progress form has the same problem with `form_width` next to `height`. There I'm choosing `width` rather than `formWidth`, so the pair matches. Both variables are local, so nothing outside their methods can depend on the names. A compile is probably enough to check this. Any existing tests on the display-name fallback and on the 0.8 width clamp should still pass unchanged.